cProtocol objects are never garbage-collected. Each one subscribes to EventCenter.ResponseEvent on construction and expects its finalizer to unsubscribe it, but the finalizer never runs. Instances and their handlers pile up for the life of the process. Instances should become collectable once nothing else references them.

The constructor subscribes `new ForwardResponseHandler(OnResponse)` to EventCenter.ResponseEvent, and `~cProtocol` unsubscribes a matching delegate. OnResponse is an instance method, so each delegate holds a reference to its cProtocol. The event is accessed through the EventCenter type name, so it is static, and that reference is rooted for as long as the subscription exists. The instance is therefore never unreachable, and its finalizer, which is the only place the unsubscription happens, never gets a chance to run. OnResponse's body is empty and uses no instance state, so I can make it static. The delegate then has no target, and the event no longer keeps anything alive.

With a static method, every instance subscribes an equal delegate. Each finalizer's `-=` then removes one matching entry rather than "the" handler this object added. The invocation list stays balanced as long as constructions and finalizations pair up, and I will reword both comments to say that. The same class body appears in another file and needs the identical change. A test should construct an instance, hold only a WeakReference to it, and force a collection with pending finalizers. It should then confirm the object was collected and that the event's invocation list no longer grows with each instance.